When an inventory transaction is saved from a journal, we need to turn the journal's book ID into the inventory-transaction journal type that gets stored. Today there is only the reverse mapping, from IT type back to journal. Entries from the sales, purchases, payments, adjustments and item assembly journals should store the correct IT type. Values that are already IT types should be kept as they are.

This class already has GetJourFromIT. It maps an IT journal type to a SIMPLY_BOOK_ID and returns UNDEFINED for anything it does not recognise. Nothing goes the other way. So code that posts inventory from a journal has to map the book ID to an IT_JOURTYPES value some other way, or it stores the book ID itself. I'll add GetJourForIT as the inverse. It maps SALES_JOURNAL to SALES, PURCHASES_JOURNAL to PURCHASE, PAYMENTS_JOURNAL to IT_JT_CRCHECK, ADJUSTMENTS_JOURNAL to ADJUSTMENT and ITEM_ASSEMBLY_JOURNAL to ASSEMBLY. These pairs should match the ones GetJourFromIT uses, which I still need to check.

For the default case I won't copy GetJourFromIT and return UNDEFINED. Callers sometimes already hold an IT type such as VARIANCE, so any unmapped value passes through unchanged. The risk is that an unmapped journal ID and an IT type share the same integer. That overlap is worth checking. The signature has a bool flag, but no caller sets it and the method body ignores it. I'll say so in the doc comment. The callers in the journal-posting code, which may include the general journal tax work, still need updating to call this. Tests should cover each mapped journal, the passthrough for VARIANCE, and the round trip through GetJourFromIT.